Starting the CLT/OAK add-in currently registers "CLT" or "OAK" as the suite's component name. That can override the component Smart Views registers, which decides its panel name and what the licensing client reports. CLT/OAK should only set its edition value.

Today `CltApplication.OnStartup` reads the edition from the CLT settings. It sets `ApplicationData_SubProductG26` to "OAK" or "CLT", and it also calls `ConfigAppDomain.SetComponentName(edition)`. The component name probably lives in shared AppDomain state. Smart Views reads it when building its menu: the SIP panel is named from it. So the result depends on which add-in starts last, and a CLT start can leave Smart Views reporting "CLT" or "OAK".

Smart Views is getting its component from its own settings ("SmartViews" by default, or "SmartViewsSIP"). It then registers that component itself at startup. With that in place, CLT has no reason to register a component. I drop the call and keep the edition value, which the CLT code still reads. I also fix the class summary so it no longer says CLT registers the component.

I still need to check whether anything in the CLT or OAK code reads the component name expecting "CLT" or "OAK". Those callers should use the edition value instead.

A test should pin down that starting CLT leaves the component name untouched. Smart Views' own startup test already checks the panel name for a saved "SmartViewsSIP" component.